Doc comments on the Fixed Asset Register contract records still point to an internal spec section ("FIN-RPT-SPEC §4.9"). That reference means nothing to anyone reading the public contracts. Strip such internal spec references so the comments only describe what each record is.

The summaries on AssetRegisterRowDto, AssetCategoryTotalDto and FixedAssetRegisterReportDto each end with "FIN-RPT-SPEC §4.9". That is a pointer into a planning document, not a description, and it will go stale once that document moves or stops existing. The same kind of internal tag turns up in other contract files as well, such as decision numbers, handoff sections, caveat labels and spec paths. So this is a cleanup across the contracts, and those files need the same treatment.

I'm editing only the comments and leaving the record shapes, names and parameters alone. I'm not rewriting the spec content into the summaries either. The remaining text ("One row of the Fixed Asset Register", "one row per AssetCategory with ≥1 matching asset") already says what matters. The FixedAssetRegisterReportDto summary folds back onto one line. There is no behaviour to test beyond confirming the build is unaffected and no spec tags remain in these files.